The scripted test player cannot feed motion-capture poses for a rigid body. Tests have to reach into the controller and call it by hand between frame steps. I want scripts to send a rigid body's position and rotation by name, and have each pose advance a frame, as the real client does every frame.

Today the Player command switch handles things like typed text and focus, but it has nothing for mocap. The menu test has to fetch the DiegeticMenuRigidBodyController through Session.Get. It then loops, calling SetMenuTransformFromMocap and running "frames 1" itself. That bypasses the script path and ties the test to the component. I'll add a "mocap" command whose first word after the command is the rigid body name and whose remaining words are seven floats: position x y z, then rotation x y z w. I'll build the Quaternion directly from those four components rather than from Euler angles, because that matches what a mocap client sends.

I'll match controllers by rbName, not by object name, because several bodies could share one tracked name. I'll also take a list before iterating. I'll step one frame after applying the pose. The test becomes two script lines. The quaternion 0 1 0 0 should equal the old Euler(0,180,0), so the existing tilted-forward and tilted-up assertions still pin down the result. Malformed float input will throw, and that is acceptable for a test script.